Nothing in the test suite checks that a ride actually has weather. A broken route wind or a cloud shadow that stops scrolling would go unnoticed. I want a test that rides from the menus and confirms that the route's wind blows and varies, and that its cloud shadow moves.

This test class has a test that rides from the menus using RideFromMenus and checks that a ResultScreen appears. Nothing covers what happens during the ride itself. The weather is a good thing to pin down. The route sets up a wind area, and GlobalWind.WindVector carries its result. A CloudShadow object also moves across the scene. Both could silently stop working if a wind zone isn't picked up or the shadow's update isn't driven.

I'll reuse RideFromMenus rather than loading the scene directly, so the test goes through the real menus. Then I record the CloudShadow's transform position and the wind vector, run two seconds, and assert three things. The shadow has moved. The wind's x component lies between 1.5 and 2.5, since the route's area is strength 2 from 90 degrees and varies. The vector has changed. Using a range rather than exact equality allows for that variation. Whether 90 degrees really maps onto x probably needs a check against the wind code.